Touch input can break when a device reports a finger id of five or more. This happens when several fingers are down or ids are reused without being reset. Each touch should still land in one of the five touch slots instead of failing. That way multi-touch keeps working on such devices.

Right now the per-frame loop in Update picks each touch's SimpleTouch slot by indexing tHits directly with touch.fingerId. Per the header comment, slots 0-4 are for touches and slot 5 is for the mouse when multi-touch is off. So a fingerId of 5 would take over the mouse slot. Anything larger would index past the end of tHits, probably throwing and stopping the whole pointer update for that frame. Platforms don't promise that finger ids stay below five.

The smallest fix is to wrap the id with fingerId % 5. That keeps every touch inside the touch slots and never reaches the mouse slot. I'll store the real fingerId in touchID unchanged, so queries can still tell fingers apart.

There is an edge case. Two fingers whose ids share the same value modulo 5 would share a slot within a frame, and the later one overwrites the earlier. I accept that, given only five slots exist. I'll update the header comment to match.

A test should feed touches with fingerId 5 and 12. It should check that no exception is thrown, that they land in slots 0 and 2, and that slot 5 is untouched.